The compiler reports warnings about locals that are assigned and never read. In DestroyableTrigger these are `speed` and `crashSound`, and similar ones exist in the other scripts. The warnings bury real issues in the build output. I want them gone without any change to gameplay, sounds or physics.

In DestroyableTrigger's trigger handling, `speed` is computed from `rb.velocity.magnitude`. Nothing reads it, because `impuls` recomputes the same magnitude inline. Inside the `Sounds.SoundEnabled` block, the result of `CreateAudioSource` goes into `crashSound` and is never used. Both only trigger unused-variable warnings. I keep the `CreateAudioSource` call, since it has to run to play the thud. I drop only the binding. I also drop `speed` instead of reusing it in the `impuls` calculation. That keeps the momentum line as it is and leaves its comment accurate. Neither expression looks to have side effects.

The same pattern shows up elsewhere, so I clean those up together. That covers the discarded audio locals in DestroyableObject and Bullet, the `smoke` instance in Gun, and the unused `pos` in Hangar's loops. In TankFactory, the `rnd` alias of `num` gets inlined. A test would check that the build has no warnings for these locals and that the crash and hit sounds still play when sound is enabled.